The consumption report controller class is split over several partial files, and many of them declare the same form controls again: masks, option buttons and check boxes such as mskdtInicial, optTipoRelatorio2 and chkTipoProduto0. These clashing members keep the project from compiling cleanly. Each control should be declared only once, so the class builds and the report still reads the form's fields.

At the end of this file, after the numeric-text helper, clrRelatorioConsumo declares fourteen control members as Public Overloads Property. Other partial parts of the same class declare the same names again, some as plain auto-properties and some as WithEvents fields. Overloads does not help here, because the name and signature are identical. VB also cannot have one name be both a WithEvents field and a property, so the partial parts collide. The related report controllers, clrRelatorioDemandaReprimida and clrRelatorioConsumoProjeto, repeat the same pattern and are being cleaned up in the same way.

I am dropping this block rather than adding more modifiers to make the duplicates fit. Before I do, I still need to confirm that each control such as mskdtInicial or chkTipoProduto0 stays declared exactly once somewhere the class can see it. Otherwise the routines that read these controls will fail to bind. Probably the surviving declaration is elsewhere, but I need to check. Removing the WithEvents versions also breaks any Handles clause that points at them, so I need to search for those.

A test should confirm that the class compiles. It should also confirm that the report still picks up the dates, the product-type check boxes and the report-type option buttons the form assigns, so that output is unchanged.